When the units window is opened while US units are in force, the 'C/'K temperature choice is still offered, although it only applies to SI. It should stay greyed out until SI is picked, so the window does not suggest a choice that has no effect.

The window's setup code sets SIRadioButton, DegreesCRadioButton and DegreesKRadioButton from USUnits and DegreesC. The enabling of TemperatureGroupBox probably happens only in SIRadioButton_CheckedChanged. Under US units, SI is set to unchecked while it is probably already unchecked, so no CheckedChanged event fires. The group box then keeps whatever state it had before, which is probably enabled. I will set TemperatureGroupBox.Enabled from SIRadioButton.Checked directly in the setup code. Toggling the radio button to force the handler to run would be more fragile. When the window opens under SI, the handler may already run, and the explicit assignment gives the same result, so the two do not conflict.

The existing units test already opens the window from the main form's UnitsButton while US units are in force. It should check that the group box is disabled at that point, and enabled right after SIRadioButton is checked. Only then should it pick degrees K and apply, so the later assertions still run along the real path a user takes.